When a DCP response arrives without a PROFIBUS parameters block, the device's previously known PROFIBUS parameters are wiped to null. Only data the packet actually carries should replace what is stored. Responses that omit the block should leave the existing PROFIBUS parameters intact rather than erasing them.

Right now the update routine starts `pBusParameters` at null. It only builds a new `PbusParameters` when `dcpPacket.BlockProfibusParameters` is present. It then always passes the result to `dcpDevice.UpdateAdditionalParameters`, so any packet lacking that block clears what the device already had. The identification data is already handled the other way: `dcpDevice.ImDataInfo` is passed back unchanged because the packet never carries it. I'm applying the same idea to PROFIBUS by starting from `dcpDevice.PbusParameters` instead of null. The DHCP fields keep their current reset-to-Unknown or empty behaviour, and the comment needs rewording to say that.

One edge case: a device that never had PROFIBUS parameters still ends up with null, since that is what the property holds. A test should send a packet with the PROFIBUS block and then one without it. It should check that the parameters survive, that a later packet with the block still replaces them, and that the DHCP fields still reset when their block is missing.